Saving currently marks the document unmodified and discards undo history even when the save fails or the Save As dialog is cancelled. Also, a file that fails to open is still remembered as the current file, so a later Save may overwrite it. Both should only happen after success.

Right now Save() calls SaveFile(currentFilePath) or SaveFileAs() and then clears Modified and calls Editor.TerFlushUndo() no matter what happened. If the user cancels the dialog, the existing file cannot be deleted, or the write fails, the document still looks saved and undo can no longer step back past that point. SaveFileAs() returns void, so Save() cannot tell whether it worked. I'll make it return bool: false on cancel, false when the delete fails, and the result of Editor.SaveTerFile otherwise. Save() then returns early on false from either branch. I still need to confirm that SaveFile already returns a bool that reflects failure, and I should check other callers of SaveFileAs now that its return type changes.

The open path has a related problem. currentFilePath is set before ReadTerFile, so a read that throws or returns false leaves the path in place. A later Save() would then write the failed content over the real file. I'll clear the path first and assign it only when ok is true. Then the exception branch also leaves it empty, and Save() falls through to SaveFileAs. Tests should pin down three cases: a cancelled Save As leaves Modified true and keeps undo; a failed save does the same; and a failed open followed by Save prompts for a path instead of writing.